Several conversation test classes each build the same speech interface by hand: canvas, window, text fields and the three choice buttons. The setup should live in one shared place so the tests stay consistent. Adding or renaming a tagged UI element should then be a one-place edit.

Right now ConversationSparkyTests, ConversationSlendermanTests and PlayerConversationsTests each repeat three identical loops. They create the SpeechCanvas and SpeechWindow objects, the TextUsed and ChoiceText Top/Middle/Bottom texts, and the Button Top/Middle/Bottom buttons, each with an Image added. The conversations find these by tag, so every test scene needs exactly this set. Copying it means one test could drift out of step with the others.

SceneTest already holds shared helpers such as PlayerRig, Obj, Text and Run. I'll add a protected static SpeechUi helper there with a short summary, keeping the same three loops and tags. Each test then calls it in place of the loops, at the same point in setup, so the creation order is unchanged. I prefer a plain method to building the UI inside PlayerRig, because not every scene test needs it. Other tests that set up speech UI themselves probably exist and still need a look. The existing conversation tests should pass unchanged, and that shows the helper builds the same objects.